Several scripts carry `using` directives they do not need. In the Hero script, `using System;` forces every random call to be written as `UnityEngine.Random` so it does not clash with `System.Random`. The unused imports should go and the calls should read plainly, with behaviour unchanged.

The Hero class imports `System` alongside `UnityEngine`. Both namespaces define `Random`, so the file spells out `UnityEngine.Random.value` and `UnityEngine.Random.Range(0,3)` in the part where the owner sometimes talks to himself. If nothing else in the file needs `System`, removing that import clears the ambiguity and lets both calls become `Random.value` and `Random.Range`. Keeping the import and the full names would also compile, but it leaves an unused dependency whose only effect is to make the calls longer. I need to check the rest of Hero for other `System` types, such as `Math` or `Action`, before I drop it. If any are there, I would have to qualify those instead.

The same cleanup applies elsewhere. PartJob has the same pair of `System` and `Random` calls. PartJobController, SaveAndLoad and a few other scripts have stray imports, and `[System.SerializableAttribute()]` can be written as `[System.Serializable]`. Nothing should change at runtime: the 0.2 probability check and the three-way choice of line stay the same. A clean compile with the same dialogue behaviour is enough to confirm it.